Loading a template behaves backwards. Choosing "with entries" wipes the entries, competitors and clubs, while choosing "only structure" keeps them. Each load mode should clear exactly what its name says, and the dialog should not submit until a mode and a date are picked.

Today, after heats and results are deleted, the code deletes all entries when loadMode is WithEntries or WithCompetitors. It deletes competitors and clubs only when loadMode is WithEntries. The comment above speaks of FullCompetition, a mode the conditions never test. So WithEntries loses the very data it promises to keep, and OnlyStructure keeps everything except heats and results. The fix is to test OnlyStructure in both places, where WithEntries is tested today, and to correct the comment to match. WithCompetitors keeps its current behaviour: entries go, competitors and clubs stay.

The load dialog's StartDate reads dpFrom.SelectedDate.Value, which throws when no date is set. The submit handler needs to return early unless cmb_Dropdown has a selection and a date is picked. A test should load a template in each of the three modes and check which of entries, competitors and clubs remain.